The built Bubble prefab and the board's item slots are wired thinly, so they do not behave as they do in the editor-made scene. BubbleView gets no image to work with. Each slot's "plant here" mark is a separate bare image that is unrelated to the Plant here button. Bubbles should carry a sprite image, and lighting a slot should show its Plant here button as the mark, as the game expects.

Right now the Bubble prefab is just a root BubbleView of 40 by 40 with nothing inside it. BubbleView's "image" field is left empty, so code that probably reads or tints that image has nothing to act on. For the fix, I create a child Image named "image" under the bubble and give it a placeholder Sprite named "bubble". Then I assign it to the serialized field with Set before storing Bubble as the gameObject. The Sprite matters: whatever checks or swaps the bubble's sprite needs a real one, just as the cloud and strip images elsewhere in the host now get named sprites.

For the slots, each BoardItemSlotView today gets a plantHereImage, which is a fresh child Image, and a separate PlantHereButton as plantButton. That is two unrelated objects, so showing the mark and showing the button can drift apart. In the game the mark is the lit slot's button. I make the button once, point plantHereImage at that button's own Image component, and point plantButton at its gameObject. This depends on Btn giving the button an Image, which it probably does, but I still need to check. A test should light a slot and confirm that the "PlantHereButton" is the visible mark. It should also confirm the slot has no leftover "plantHereImage" child, and that the bubble's image field is set with a sprite.